The generated config marshallers are full of redundant casts. Nested objects are cast to XmlMarshaller before being passed to Write. Results of ReadObject<T> are cast again to the T they already are. A few ForEach lambdas are wrapped in explicit Action<XmlNode> casts. Comments in several classes talk about these casts as if they changed behaviour. The noise makes the classes harder to read and invites readers to think some fields are handled differently from others. Please clean this up across the config classes. The XML written and the objects read back must stay exactly the same.

In HuiWu, every nested object field goes to Write with an `as XmlMarshaller` cast: requirelevel, the WeekTime fields from enrollopen to battleopen, daiylyworshiptimes, and the award fields. On the read side, each ReadObject<T> call is followed by an `as T` of the same type, for example `ReadObject<WeekTime>(...) as WeekTime`. The generic argument already fixes the result type, so the trailing cast either does nothing or hides the fact that it does nothing. ItemBasic already assigns `ReadObject<Gender>(...)` straight to its field, so leaving the cast off is already accepted in this code.

The same pattern runs through other classes, in two spellings. Some use `this.x as XmlMarshaller`, as in rankAward, MarrigeConfig, MarrigePackage and BonusList. Others use a hard `(XmlMarshaller)x`, as in ReviveCost, ResetOpenCount, PlaySkill, the pet classes and the operational activity and family bonus classes. One pet config also wraps its ForEach lambdas in `(Action<XmlNode>)`, which the compiler infers anyway. I want one form everywhere: pass the field as it is and assign ReadObject's result as it is.

The main risk is on the write side: overload resolution. Once the upcast is gone, the compiler picks the Write overload from the field's own static type. If the marshaller base has a generic Write<T> or a more specific overload, a call that used to bind to the XmlMarshaller overload could quietly bind elsewhere and change the output. BonusList's comment says the bonus goes through the XmlMarshaller overload, and I want that to stay true. So before I touch every file, I need to check the full set of Write overloads on the base and confirm that each field type here derives from XmlMarshaller. Enum-like fields have their own handling, such as quality with EItemColor, and I leave those alone. Probably only the object overload applies, but that needs a look rather than an assumption.

Null is the edge case worth thinking about. `null as XmlMarshaller` and a hard cast of null both give null, and passing the field directly also passes null. Whatever the object overload does with null today, it keeps doing, as long as the same overload is chosen. Several fields can legitimately be null: rankAward's award, pet equipcd and PlaySkill's position. On the read side, `as T` would only matter if ReadObject<T> could return something other than T. Its signature rules that out, so MarrigeConfig's comment about getting null instead of an exception no longer describes anything real and should go. ItemBasic's comment contrasts it with "the as cast used in other files", which becomes meaningless once those casts are gone, so it goes too. Comments about write order and null-when-absent are still accurate, and I keep them.

The work is mechanical but spread out. Every generated config class with these casts needs the same edit, including ones beyond those I've listed. Generic lambdas like the battletime and battleaward loops already have no casts and need nothing. If the generator that produces these classes is in the repository, it probably emits the casts, and it should stop emitting them so they don't come back on the next run. I'll look for it.

For tests, I want proof that nothing observable moved. First, take a config with every nested field filled and one with the optional objects missing. Write each to a string before and after the change and compare byte for byte. That catches any change in overload binding, including how nulls are written. Second, a Read followed by a Write should produce the same text, which shows the read side still builds the same objects. HuiWu, rankAward and PlaySkill cover both the filled and the null cases.